Verbose trace messages are currently logged as Information, so listeners and filters cannot tell them apart. Separately, level checks give wrong answers for some switch settings: a switch set to All reports most levels as disabled. Both should reflect the real configured levels.

Two separate faults live in this tracing wrapper. First, the write switch sends TraceEventType.Verbose through ts.TraceInformation, and a comment admits this records Verbose at Information level. Because of that, a listener filter or a log reader can never separate verbose detail from real informational output. The Verbose case should call ts.TraceEvent with the original tet and id, like the error cases do. The Information case stays on TraceInformation, and the shared comment needs narrowing so it describes only Information.

Second, IsEnabled uses ts.Switch.Level.CompareTo(level) >= 0. SourceLevels is a flags enum, and All has a negative underlying value, so numeric ordering breaks: a switch at All compares below Critical or Verbose and is treated as disabled. ActivityTracing does not fit into a severity order either. Checking that every flag of the requested level is set in the switch level handles these cases. One edge case is Off: its value has no flags, so the new check returns true for it under any switch. Tests should cover All enabling Verbose, Information not enabling Verbose, and verbose events arriving with the Verbose type.